The training wizard only works if the player and its cameras already exist when it wakes. In a real level the level's own objects wake first and the player, with its cameras, arrives later from prefabs. So the wizard looks up a missing player and fails. It also expects its main and head cameras to be wired in by hand. Separately, its teleport is supposed to land behind the player, but it only does so while the player faces world forward. The wizard should work in level load order, and it should always teleport behind the player.

In `Awake`, `phase1Wizard` reads `GameManager.playerTransform`, gets `PlayerMain` from it, and calls `mainCamera.GetComponent<CameraCollisions>()`. That is correct only if the player already exists and someone has assigned `mainCamera`. The current test hides this. It builds the wizard after `EnemyTests.Arena` has spawned the player, then fills in `mainCamera` and `headCamera` through `GameObject.Find("Main Camera")` and `GameObject.Find("Head Camera")`. Inside a level, the wizard wakes before the player prefab is in place. `playerTransform` is then null and the camera field is empty.

My fix keeps only self-contained setup in `Awake`: the transform, the `NavMeshAgent` and the animation layers. Everything that depends on the player moves to `Start`. There the wizard reads `GameManager.playerTransform` and its `PlayerMain`, and gets both cameras from that script through `getMainCameraObj()` and `getHeadCameraObj()` instead of relying on inspector wiring. I could keep the cameras as serialized fields, but the player owns them and they do not exist when the level is authored, so asking the player is the only reliable source. `UnderworldWarriorAI` has the same wrong ordering: its `Awake` sets `target` and `playerScript` from `GameManager`. I am removing those lines so they come from `EnemyAI.Start`, which fills in the player references before the first `Update`. Its doc comment needs updating to match.

The teleport bug is in `MakeTeleport`. `playerBehind` is already a world direction from `TransformDirection(Vector3.forward*-1)`. Passing it to `TransformPoint` applies the player's rotation a second time. With an unrotated player both rotations are the identity, so the old comment and the test's check that z is less than the player's z both passed. With any yaw, the wizard lands at a rotated offset instead of behind the player. The fix adds `playerBehind*3` directly to `playerTransform.position`. I keep the extra 1.5 on Z, which is world Z as before, and update the comment to say so.

The test should mirror level load order. I will create the wizard, its cameras, panels, door, teleport effect and fight button inside the `Arena` setup callback, so they exist before the player. I will stop assigning `mainCamera` and `headCamera` by hand. Before the fireball loop, the test turns the player to face +X with euler angles (0, 90, 0). Each teleport should then put the wizard at exactly the player's position plus (-3, 0, 1.5). An exact equality check catches the double rotation, where a one-axis comparison would not.

The rest of the scenario should keep passing. The door should stay active until the sixth fireball, the wizard should end on layer 12, and the player should be disabled. The new underworld warrior test checks the same ordering fix for that enemy. It builds the warrior inside `Arena` and expects no exception in the log. After `startBattle` it expects `run` to be playing and the agent's destination to equal the player's position.